The check that decides whether a list view's scope is recursive, and so whether to switch to the list URL, no longer builds against the current scope values. Both Recursive and RecursiveAll views must keep triggering the switch, and all other scopes must not.

The method ends by comparing viewInfo.Scope directly with ListViewScopes.RecursiveAll and ListViewScopes.Recursive. Scope on the view info is probably a plain integer taken from the server response. ListViewScopes is probably now an enum in the Browsing.List.Query namespace, which this file does not import. So the names do not resolve, and an int cannot be compared with an enum member without a conversion. I'll add the using for that namespace and cast each enum member to int in the comparison. Other call sites that compare against ListViewScopes still need a look for the same problem.

I could change Scope itself to the enum type, or cast Scope to ListViewScopes. Retyping Scope would spread into the render-list objects and how they are filled. Casting the enum members to int keeps the raw value untouched, and a scope number the enum does not know about still simply yields false. A test should pin down that both recursive scopes return true and that any other scope value, including an unknown number, returns false.